The Android binding for the SDK's Merchant class does not build. Its setter bindings, such as SetOwner and the setters for partner app, payments, phone number, printers, properties, reseller, shifts, tags, tax rates and tenders, rely on per-method JNI state that the class never declares, so the compiler rejects it. We need Merchant, and the sibling model classes with the same gap, to compile again. These setters must work when called from managed code and must dispatch correctly when a managed subclass overrides them.

Merchant's setters follow the classic binding pattern. Each one carries a Register attribute naming the Java method, its JNI signature and a connector like GetSetOwner_Lcom_cylera_sdk_v3_employees_Employee_Handler. The method body and that connector read a static IntPtr id_… for the cached jmethodID and a static Delegate cb_… for the native callback. In this class those statics are not declared for the run of setters from setOwner through setTenders, so every reference is an unresolved name.

I'll declare the missing static fields directly in the class, named exactly as the bodies and handlers expect. The name mangling of the signature matters: for example, id_setProperties_Lcom_cylera_sdk_v3_merchant_MerchantProperties_. Another option is to drop the caching and look up the method ID on every call, or to move these setters to a different peer-members style. That would break with the pattern the rest of the class uses and would cost a lookup on each call. Adding the fields keeps behaviour identical to the other bound members.

Two names sit at the edges of this run: cb_setOwner and id_setTenders. I need to check whether they are already declared elsewhere in the partial class. A duplicate would be a new error, and an omission would leave one. Item, Payment, LineItem, Order, the Charge CacheKey and the Payment CacheKey have the same missing-field problem, and some, along with Charge itself, also have wrong namespaces on their base classes and interfaces, so they need fixing together. The test should show the whole binding compiles. It should also show that a setter round-trips a value through Java, and that a managed subclass overriding one of these setters is called when Java invokes it.